When the server reports an optional app update (the update tip is shown, but the version is still allowed), a guest who taps the confirm button on the login flow gets stuck. Login should still go through to HomeView, which shows the player's saved points.

In AppFrameStart, the version-check handler picks a branch. A forced update opens the URL and quits. If bTip is set, it calls AppUpdateTip(msg.Url). Nothing else happens. The caller passes a continuation callback, and no branch calls it when the version is fine. So the guest login never goes on to "登录成功啦！" and HomeView. My fix is to add a final else-if that calls callback when it is non-null. The null check covers callers that only want the tip. I'm not rewriting the update-tip path. I still need to check whether the confirm button on AppUpdateTip runs the callback on its own. If it does, I must make sure the callback doesn't fire twice.

The test starts a server with seeded logins and app version 2.0. It sets the skin user data, runs the guest login, clicks SureBtn, waits, and then shows the scene. It checks the success text. It also checks that HomeView's ScoreBG Text reads "35", with an empty IDText. That shows the login got past the version check and loaded the stored points.